The CMS job tests do not cover two device cases that can break quietly. A device name containing an ampersand should be stored and listed intact. Deleting a device should remove only that device's id from device groups and layout slots, leaving ids that merely contain its digits, such as 11 and 21 beside 1, untouched. Tests should lock both behaviours in.

Only tests change here, so I am guarding current behaviour rather than fixing code. In the device test, after the existing checks, I add a second device through the same AddDevice helper on recorder.Port, named "Gate & Door". I expect "1" back, as for the earlier add. The stored name probably gets a prefix, so I assert with EndsWith(" Gate & Door") rather than an exact match. This catches any escaping or splitting that mangles the ampersand on its way into or out of the list.

In the group test, after the group list is emptied, I insert cameras 11 and 21. I add a group "Yard" holding '1,11,21' and set Admin's layout 4 to '1,11,21,0'. Then I delete device 1 and pass the result of DeleteDevice to DA.UpdateBatchInfoData, which is how a deletion reaches the database. The risky case is plain substring replacement on "1", which would damage 11 and 21. The asserts pin the two expected shapes. The group drops the id, giving '11,21'. The layout keeps its slot count and puts 0 where the device was, giving '0,11,21,0'. So removal must work on whole comma-separated tokens, and the layout must keep positions.